When the INI reader looks up a single value, it copies every line of the file into a fresh list, even though a read never changes anything. Reads should skip that needless copy while returning exactly the same values as before.

Right now the read path calls File.ReadAllLines and then wraps the resulting array in a new List<string>. The only reason is that FindKey takes a List<string>. On a read the lines are only scanned, never inserted or removed, so the list copies the whole file for nothing. The clean fix is to have FindKey take IList<string>. A plain string[] satisfies that, so the read path can hand over the array directly. Callers that already use a List keep compiling and behave the same.

I'd rather not add an array overload of FindKey, since that would duplicate the section and key scanning logic. FindKey must stay read-only: indexing and Count are fine, but any Add or Insert on an array throws at runtime, so I'll check its body for that. Write paths probably still need a real List to insert lines, and they can keep building one. A test should confirm that a present key, a missing key, a missing section and a missing file, which still returns def, all read the same as before.